The version-parsing step in LoginModule writes its values into the game state under hand-typed string keys such as "DataVersion" and "VerSion". A misspelled key in any reader or writer fails silently. These writes should use the project's shared, compiler-checked key names so they cannot drift from the code that reads them.

When the version node parses, the code stores four values in Game.Instance.GameState under literal strings: the data version from data_ver, the download path from src_path, the homepage, and the minimum version from min. Each literal has to match exactly wherever another part of the game reads it back, and nothing checks that. The odd casing of "VerSion" shows how easy a mismatch would be. The project already has a GameStateKey type whose members appear to match these names, so I'll index with GameStateKey.DataVersion, ResDownLoadPath, HomePage and VerSion. Adding new constants in this class would only make a second list that could fall out of step.

I still need to confirm that GameState accepts a GameStateKey index, or that the key converts to the same string. Otherwise readers still using the literal strings would stop finding these values. I also need to check those readers. The attribute parsing and int.Parse calls stay exactly as they are. A test should parse a sample version node and read each of the four values back through its GameStateKey.